The citizen detail component's comune di nascita is not set the same way on every loading path. It is resolved only inside one branch of the initial load, and a second copy of the lookup sits in the reload path. The birth-data tab should always get a value that matches the citizen currently in Model, with an empty filter when no birth comune is recorded, however the data was loaded.

Right now the lookup for ComuneNascita runs straight after GetCittadino, inside the branch that also builds the tabs and sets SelectedTab to the first one. Any run of the loading method that skips that branch never assigns ComuneNascita, so the birth-data tab can get a null or stale object even though the comment promises a non-null value. The reload method that handles a new Codice keeps its own copy of the same ternary, so there are two places where the birth comune is resolved. Over time they can drift apart, as has already happened in the sibling components, where the zero-id check has been moved into GetComuneByID.

I will move the lookup so it runs once at the end of the loading method, after the IndirizzoLabel branches and just before StateHasChanged. It runs after Model is filled, keeps the null check on Model.NascitaComune, and falls back to a new ComuniRowDTOFiltro. Then I can drop the copy in the reload method. I still need to check that this reload path does end up running the loading method. If it does not, ComuneNascita would go stale after a Codice change. I also need to check that Model is never null where the lookup now runs. A test should load a citizen with a birth comune, then one without, then switch Codice, and each time check ComuneNascita.